The dictionary interop class has no way to get all keys at once or to check whether a key is present. Client 002 (stat.exe) calls both. The class should expose a keys-array property and an existence check, so that those calls bind and compile against the class.

The dictionary class currently ends with WriteYaml and, before that, methods such as get_KeysFromSuffix, but it has nothing that returns every key and nothing that tests for a key. 002 needs both. The matching dictionary interface is getting Keys and get_Exists in the same change, so the class has to declare the same members with the same DispIds, 0x60020020 and 0x60020021, or the interface mapping breaks. Keys returns a variant array, marshalled as UnmanagedType.Struct. get_Exists takes its key as a by-ref Struct variant, following the get_KeysFromSuffix pattern, and it carries SpecialName like the other get_ accessors.

The real DispIds are not known from these files, so I am choosing values after the existing range and marking that with a comment. They probably need checking against the type library later. A test should confirm that the class still implements the interface and that the DispIds match between the two.